The import form splits every CSV line on each comma, so a quoted field that contains a comma, such as an address or a remark, breaks into several columns. Every later value on that row then lands in the wrong field. Also, when the order and detail imports run at the same time, completion is sometimes reported before both finish, or reported twice. Quoted fields should stay whole, with their quotes and doubled quotes handled as they are today. The finish step (download or dialog close) should run exactly once, and only after every import that was started has ended.

Both ImportOrder and ImportDetail build their fields with content.Split(separator), and separator is just a comma. regA then strips one quote from each end of a field, and doubled quotes are collapsed after that. Because of this, a comma inside quotes ends the field early. I want a small splitter that flips an inQuotes flag on every double quote and only cuts on commas outside quotes. It keeps the quotes in each piece, so the regA stripping and the quote collapsing still work unchanged. I am not moving to a full CSV parser, because the rest of the cleanup depends on that raw form. A doubled quote flips the flag twice and leaves it where it was, so escaped quotes stay correct. An empty line or a trailing comma still gives an empty last field, as Split does now. An unclosed quote makes the rest of the line one field, which I accept. I also need to fix the regA comment so it matches.

On completion, ImportFinish runs at the end of each thread and acts when IsImporting is false. The orderImporting and detailImporting flags are probably set inside the threads. If so, one thread can finish and clear its flag before the other has set its own, and completion gets reported early. Both threads can also finish at about the same moment, both see the flags clear, and both run the finish step. I plan to set orderImporting and detailImporting on the starting thread before each Start call. A flag is set only when its file path is non-empty. The detail flag is set only when OrderStatus is not "DROP", since only then is its thread started.

To stop the finish step running twice, I gate it with Interlocked.Exchange on a new finishReported field. Only the first caller that sees the imports are done goes through. I still need to check that each thread clears its own flag before it calls ImportFinish, including when its file is empty.

Tests should cover a line with a quoted comma, a field with doubled quotes, and a trailing empty field. They should also check that the finish step runs exactly once when both imports end close together, and that it runs when only the order import is started.